On the title screen the cover's Spine animation does not start on any clip. It is built with placeholder "RC" and "XH" animations, but nothing picks which one it opens on, so the title can open on a still, empty cover. It should open playing "RC". The exit-app dialog setup also has to keep working now that the Assets helpers take a GameObject as the parent instead of any Component. Both the title screen and the exit dialog need to come up as before, with the cover animated.

The title setup creates the cover with Assets.Spine under "Scaler/Cover", giving it "RC" for 2 s and "XH" for 2 s. It then hands the result straight to TilteManager's m_coverAnim. The SkeletonAnimation never gets a starting animation name, so it probably shows no clip until TilteManager sets one, if it ever does. I keep the returned SkeletonAnimation in a local and set its serialized "_animationName" to "RC" through Make.Set before assigning m_coverAnim. That puts the opening clip in the same place an authored prefab would hold it. Doing it in this setup keeps Assets.Spine generic, since it takes any list of clips and should not pick one for callers. This needs the Spine.Unity using.

The other part follows from the Assets helpers. Spine, Text and Button now take a GameObject parent instead of a Component. In the exit-app builder, Assets.Button's result, a Button component, is passed as the parent to Make.Add<Text> for the "Text" child of Resume and Quit. That nesting probably no longer fits the GameObject-based signatures, so I pass the button's .gameObject instead. The child is still found under the button's object, so the same Text ends up in Text_Resume and Text_Quit. Other callers of these helpers in the project still need a look for Component arguments.

A test should build the title canvas and check that m_coverAnim is the cover's SkeletonAnimation and that its animation name is "RC". It should also build the exit dialog and check that Text_Resume and Text_Quit are the Text components under "Scaler/Resume/Text" and "Scaler/Quit/Text".